Plan articles for e-wallet loyalty plans fail to save or load. The data layer refers to the table as Monedero_Plan_Articulo, but the table is named Monedero_Plan_Articulos. Plans made through the site need their articles to be saved and listed, and need bonuses computed correctly on sales.

The plan-article listing query selects from Monedero_Plan_Articulo, joined as "A" against Articulo "B" and filtered on Emp_Id. The save loop inserts each TRegListaPlan with a consecutive number from GetNext_Identity. Both name the table in the singular. The real table is plural, so the select and the insert probably fail against the database. That would block saving a plan's articles at the level of Monedero_Salvar_Articulos and keep bonuses from being computed. The fix is to use Monedero_Plan_Articulos in both places. I am changing the name in the code and leaving the schema alone, because other code and the schema use the plural form. The doc comment on Consulta_Descuento should say the same.

I still need to search the project for other places that use the singular name. A test should create a plan through the site and save two articles at 10%. It should activate a card and check that a sale with articles of 100 and 50 in the plan, plus 40 outside it, accumulates 15. A second test should check that the plan is listed under its plan type.